A scale host that is given a value guideline collection does not get its overhang guidelines bound for the linear numeric pointer whose scale it hosts. Nothing reacts when the collection property is set, so the near and far overhangs do not follow the scale's distance and stay visible when the scale is hidden. The guideline lookups by Id also depend on a list-only `Find` method, which the collection type probably lacks. Setting or replacing the collection on a host inside a linear pointer should produce correct overhang placement, and other hosts should be left alone.

`SetScaleGuidelineMargins` already builds the bindings. It finds the "NearOverhang" and "FarOverhang" guidelines by Id and binds them to the panel's `RelativeHostPanel.NearOverhangProperty` and `FarOverhangProperty`, with extra handling for when the scale is collapsed. `ClearScaleGuidelineBindings` returns early in one case. Otherwise it clears `StartMargin` on the two overhangs and `Percentage` on the "Value" guideline. What is missing is something that calls these when `ValueGuidelineCollectionProperty` changes. I need a property-changed callback, `OnValueGuidelineCollectionChanged`. The other part of this partial class probably names it when it registers the property, and that still needs a check.

The callback casts the object to `ScaleHost` and clears the existing guideline bindings first, so that setting a collection again does not leave stale bindings. It binds only when the new value is non-null and the panel's inherited render context from `Drawable.GetRenderContext` is an `ILinearNumericPointerControl`. I want the control found through the render context rather than by walking the visual tree. The render context is what identifies the pointer whose scale this host carries, and a host in any other control should get no bindings at all. Setting the collection to null then only clears.

The lookups currently call `guidelines.Find(...)`. `Find` is a `List<T>` method, and the guideline collection is probably a different collection type. I'll switch all five lookups to LINQ `FirstOrDefault` and add `using System.Linq`. The behaviour stays the same: a guideline without the expected Id yields null. It then simply gets no binding, or in the clearing path it is skipped by the existing null checks.

Tests should cover several cases. Assigning a collection to a host whose render context is a linear pointer binds the overhangs' `StartMargin`. A collection missing one of the Ids binds the rest without failing. Setting null, or using a host with no linear pointer context, leaves the guidelines unbound and throws nothing. Reassigning the collection should not leave bindings behind on the guidelines it clears.